The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace instead of DORSAVEL.ThirdParty.HZHControls.Controls. The Fakes stub for UCLEDDataTime still derives from, and declares itself a stub of, the old DORSAVEL type, so the test project no longer builds against the renamed library. The stub should target the relocated UCLEDDataTime so that tests using StubUCLEDDataTime compile and keep working as they did before.

StubUCLEDDataTime derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCLEDDataTime. It implements IStub of that type, and its StubClassAttribute points at the same type through typeof. The control has moved into the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, so these three references probably no longer resolve. I'll point all three at global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCLEDDataTime. The file keeps its global:: prefixes. The other members, such as WndProcMessageRef, only depend on Fakes and System.Windows.Forms types and need no edit.

I'm leaving the enclosing namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, as it is, along with the summary text that still says DORSAVEL. Moving the stubs' own namespace would break every test's using directive, and that is a larger rename I'd do separately. The sibling stubs, such as UCHorizontalList, win32, FunelChartItem and the UCPagerControl partials, get the same base-type retargeting. I should confirm no stub is left pointing at a DORSAVEL control.

Some UCPagerControl partials also stop carrying StubClassAttribute and the debugger attributes. They probably get them from one remaining partial declaration. For UCLEDDataTime there is a single class declaration, so I keep its attributes and only retarget the typeof.

A test should construct StubUCLEDDataTime and check that it is assignable to the SyvaNex UCLEDDataTime. It should also check that assigning WndProcMessageRef still intercepts WndProc. That makes sure the override still binds to the base method after the move.